The HitPoint constructor names its last parameter `Radio`, but the value is stored as the diameter. Callers reading the signature could pass a radius and get hit points half the intended size. Rename that parameter to reflect that it is a diameter. Also fix the misspelled local in `DoesPointCollide`, so both places read clearly. No behaviour should change.

The HitPoint constructor takes a final `double Radio` and assigns it straight to `this.Diameter`. That name invites a caller to pass a radius, which would give a hit point half the intended size. I am not converting the value in the constructor, for example by doubling it, because that would change behaviour for every existing caller that already passes a diameter. Renaming the parameter to `Diametro` matches both the property it feeds and the Spanish naming used in the rest of the signature. The parameter is positional, so callers that pass it by position still compile. Named-argument callers, if any exist, probably need a look, though I expect none.

While in this class I am also fixing `anchorPunto` in `DoesPointCollide`, which reads as a typo for `anchoPunto` ("point width"). The logic stays the same. The width starts at 6 and is raised to `Diameter` when that is larger. A point collides when its distance to `fin` is at most half that width. A test should pin down that a diameter passed to the constructor comes back unchanged from `Diameter`. It should also check that collision still triggers within 3 pixels for diameters of 6 or less.